The export dialogs for timing systems, Meyton, SIUS and label files, are being added to the Configurator menu. The existing Häring export dialog must keep building alongside them and keep working exactly as before. It should export the same starts per contest, with backups included and relocations, preliminaries and hostage rescuers left out. The progress monitor messages must stay the same.

Today the Häring dialog does three things in a way that may not hold up next to the new code. It resolves `DBObjects.GetInt` by its bare name. It calls `DB_Startplan.GetAllStarts` with named arguments (`showRelocations`, `showBackups`, `showPreliminarys`, `showHostageRescuers`). It passes `fromNewLine:` to `monitor.AddText` in one place and leaves out the third argument in another. I still need to confirm why these break. Probably `DBObjects` becomes ambiguous unless written as `db.DBObjects`. Probably the parameter names or defaults of `GetAllStarts` and `AddText` are not what these calls assume. I qualify the `DBObjects` reference and switch to plain positional arguments. That matches how the new label, SIUS and Meyton dialogs call `GetAllStarts(con_id, false, true, false, false)`, so every export reads starts the same way.

The values must not change. Relocations are false, backups true, preliminaries false and hostage rescuers false. "Export fertiggestellt..." still starts on a new line with `true`. For "Export wird erstellt" I pass `false` explicitly, so that line is not forced onto a new line. I should check that this matches what the old two-argument call did by default. A test should pin down the export itself: the selected rows map to super contests, the file contents for a contest with backups are the same as before, and the monitor text order is unchanged.